The shop code is hard to read because of poor naming. The public method that toggles the reward state is spelled SetStatReward, even though it forwards to SetStateReward on the reward item, so callers see two spellings for one concept. In ResizePriceFont, the local variables orgLength, subLength, orgSize and subSize mix up font sizes and price lengths. Nobody can tell from the names which is which. The names should say what each value means, and behavior should not change.

ResizePriceFont picks a font size from the longest price string across m_Packs, m_Rubys and m_NoAds. If the length is at or above 11, the size is 56. If it is at or below 1, the size is 80. In between, it interpolates linearly with integer division. The locals don't match these roles. orgLength holds 56, which is the smallest font size, and subSize holds 11, which is the longest price length. So the code reads as if lengths and sizes are swapped. I'll rename them to minFontSize, maxFontSize, minPriceLength and maxPriceLength, and name the two differences fontSizeRange and lengthRange. The values and the branch structure stay as they are. The existing example comment (length 6 gives 68) should still hold afterward, and it makes a good unit check, along with the two clamped ends. I'm not changing the redundant initial assignment or the unchecked m_Packs[0] read. That is a separate concern.

I'm renaming SetStatReward to SetStateReward so it matches the method it delegates to on m_Reward. Because the method is public, every caller has to be updated at the same time. The class that drives the video reward calls it on both m_ShopM and m_PopupShopM, in the isLoaded branches and in the end of IE_CheckVideoReward. The popup shop probably has its own SetStatReward that needs the same rename. I still need to search the project for any other references before compiling.